Working-hours writes to the node's memory bank happen in the wrong order: the bank is locked before the write and unlocked afterwards. The bank should be unlocked first, then written, then locked again, so that the write lands and the bank is left protected afterwards.

In EncodedWorkingMinutesSync, the V3 path calls LockMemoryBank, then WriteMemoryBank, then UnlockMemoryBank on HmmLib.BankWorkingHoursV3. That writes into a bank that has just been locked, so the write probably gets rejected or ignored. It also leaves the bank unlocked once the sync returns, which is the opposite of what we want. The fix is to swap the two outer calls: unlock, write, lock. The payload from GetWorkingHoursForV34 and the write arguments stay the same.

WorkingHoursSync has the same inverted order for BankWorkingHoursV1, and its comment describes that wrong order, so I'll fix both the order and the comment there to keep the two paths consistent. It's worth checking whether any other bank-writing features copied this pattern. A test should use a fake node that records call order and assert unlock → write → lock for each bank version. Ideally it should also check that a locked bank rejects writes, so the old order would fail the test.